The P/Invoke declarations for RegisterGestureHandlerWindow and UnregisterGestureHandlerWindow pass the flags as a 64-bit value, but the native user32 function takes a 32-bit DWORD. That mismatch can corrupt the call on some platforms. Fix the native signature without breaking existing callers.

Right now both gesture functions are declared extern with `ulong dwFlags`, which marshals as a 64-bit integer. The native flags parameter is a DWORD, which is 32 bits. On x86 the extra four bytes unbalance the stack for a stdcall import. On x64 the value probably lands in a register and the mismatch goes unnoticed. That would explain why the bug can show up on one bitness and not the other.

I could change the public signature to `uint` everywhere. But other callers in the project may pass `ulong` values and would then need edits. So I keep the internal `ulong` entry points under the same names and make them thin wrappers. Each wrapper casts to `uint` and forwards to a private extern that carries the correct DWORD signature, with EntryPoint still naming the real export. The cast drops any high bits. Valid flags should fit in 32 bits, but callers passing larger values would be silently truncated. A test should call register and unregister with typical flags in a 32-bit process and check that the stack stays intact and the return value is sane.